Only a few of the level scripts have tests right now; most levels are unchecked. Their behaviour depends on timing, scene index and static score state, so a small edit to one level can quietly break another. I want coverage for the remaining levels. That means the slow-motion bullet-distance levels, the walkers and cars that react to the shot and fail the player when they escape, the crowd level, the kill counter, the killer spawners, and the car-convoy level. Each test should check when the level completes or fails, so regressions show up before anyone plays the game.

The existing tests in this class set up a `LevelScene` by index, attach a level script with `Level<T>()`, place objects with `At`, and advance simulated time with `Run`. The later tests also use `Path`, `Speed`, `Playing`, `FireAway`, `Trigger`, `Add`, `Fill`, `Prefab`, `Make` and `Spawned.at`. Since nothing else changes, these helpers probably already live in the host, though I should confirm each one does what its name says before relying on it. The missing part is tests for every level past the first few.

Most of these levels follow one pattern. Something walks or drives along a path. Firing the gun changes its speed or animation. Reaching the destination sets the script's static `escape` flag and shows the fail UI. Pushing `General.score` to the level's threshold sets `GuiScript.completed`. So each test walks that timeline. First it checks the pre-shot state, such as walk animation and base speed. Then it fires and checks the reaction: run, a new speed, or for `Level4` a speed change only after about half a second. After that it lets time run to the destination and checks the fail. Where a level has a score threshold, the test also sets the score to check completion.

Several levels share structure but have no common base type. `Level4_Part2` and `Level6_Part2` both expose `target`, `initial` and soldier fields. `Level9` and `Level9b` both have `killers` and `points`, and `Level6`, `Level7` and `Level8` each have a `destination`. I could write a near-copy test per level, but I would rather use small generic helpers that read those fields by reflection. These are a bullet-counter helper, a spawner helper and a walker helper that puts a path from the script's own object to its destination. Each level-specific test then needs only a line or a few lines. The catch is that a renamed field fails at runtime, not at compile time, which is acceptable in a test.

Thresholds are where mistakes hide, so the tests should probe both sides. The bullet counters check that a score ten below the level's value does not complete and that the exact value does. `Level7` is scene-dependent. In scene 15 it should fail within range of the destination and complete at 10. In scene 12 a score of 10 must not complete and the car must not escape, while 20 must complete. `Level5` should start its counter at 10 with a completion score of 100, drop to 1 at score 90 and reach 0 at 100. For the spawners, the order of spawn points over the run matters: the expected z values are 0 through 6, then 1. The remaining-kills count at score 30 should be the kill total minus 3.

Timing needs some care. Slow motion makes `Time.timeScale` 0.05 before the shot in `Leve1_part2`. That means distance assertions have to use ranges (24–26, then 30–30.6) rather than exact values. Runs that cross a speed change use a smaller step so the change is not skipped.

Static state is the other risk: `Gun.shot`, `General.score`, `GuiScript.completed`, and the per-level `escape`, `counter` and `remaining` values. The `Level7` test builds a second scene inside the same test. That only works if constructing a `LevelScene` resets these, which I still need to check. If it does not, tests would leak state into each other, and that would have to be fixed in the host rather than patched around here.